The device properties dialog shows the user's custom name in its "Información" section, where the hardware name belongs. Once a device has been renamed, its real name can't be seen anywhere in the dialog. The section should show the name the device reports, and keep the custom name as the fallback.

In the properties window, the "Información" note is built from `device.Name`, along with the bus and the id. The `device` passed in is the list row, and that row probably carries the name the user assigned. So after a rename, the information block repeats the custom name instead of telling the user what the hardware actually is. The hardware name should live in `model.Inventory`. I'll look the device up there by matching `Id` and take that entry's `Name`.

The device may no longer be in the inventory, for example if it was unplugged or is only remembered. In that case I fall back to `device.Name`, so the note is never empty. I'm leaving the bus, id and eject text unchanged. I'll add a short comment so nobody later "simplifies" the lookup back to `device.Name`.

A test should cover a renamed device that is present in the inventory, where the note shows the hardware name. It should also cover a device that is missing from the inventory, where the note shows the row name.